When USB logs are searched together with other log types (file, mail, print, URL, application start or messenger), the filler columns produced for the non-USB types are labelled with a misspelled registration-status name instead of the real one. The combined result therefore does not line up with the USB log's registration status column, so that status may be lost, shown blank or appear under the wrong heading. Mixed searches should produce the same correctly named registration status column as a USB-only search, with values for USB rows and empty cells for the others.

In the routine that builds the extra select columns for each module type, every branch for FILE, MAIL, PRINT, URL and APLSTART, plus the MESSENGER branch that has only this step, appends three NULL placeholders when chkUsb is checked, so that its rows fit alongside the USB log's columns. Two of those aliases, MEDIA_DEVICE_ID and MEDIA_MANAGE_ID, match the USB columns, but the first is spelled "RegsterStatus". The USB table's column is RegisterStatus, as the test fixture's IB_UseUSB rows show.

If these selects are joined in a UNION, as the placeholder pattern suggests, the result's column names probably come from whichever part comes first. When a non-USB part leads, the status column would be named with the typo, and any grid or CSV code that looks up RegisterStatus would miss it. When the USB part leads, the mismatch may be hidden. That would explain why the bug only shows up for some combinations of checked log types.

I could alias the USB side to the misspelled name so both halves agree. That would only hide the typo and break any display code already keyed on the real column name. The clean fix is to spell the placeholder alias correctly in all six branches so it matches the table. I keep the other two aliases and the order of the three columns as they are, because a UNION matches columns by position and the order must not change. I still need to search the project for any other use of "RegsterStatus", such as column captions, grid style mappings or CSV headers, and correct it in the same way. If some code actually depends on the misspelled name, it has to change too.

A test should check a search with the USB box checked together with at least one other log type, ideally with a non-USB type first. The result table should have a column named RegisterStatus, and no column with the misspelled name. The unregistered and registered USB rows should show their stored status values, and rows from the other log types should have null in that column. The same check is worth repeating with messenger included, since that branch contributes only the USB placeholders.